The resource manager's lookup for resources where auto-healing has occurred needs to be defined once, next to the other "get by" lookups, not in a separate copy. MergeHiddenResources should also resolve its set operations to Resource, compare by id, and build cleanly.

GetAllWhereAutoHealingHasOccurred only passes through to _resourceContext.SelectAllWithAutoHealingOccurred. A second copy of the same method, in a ResourceManager class elsewhere, is being removed. Here I define it right after the monitor-agent lookup, so it sits with the other getters and exists once. Its behaviour does not change. I still need to check whether those two files are parts of one partial class, because a second definition would not compile.

In MergeHiddenResources, the Except and Distinct calls rely on type inference together with Resource_Id_Comparer. Some other extension method in scope is probably making that inference ambiguous. Naming Resource as the type argument pins both calls to the LINQ overloads and keeps the result the same. The result is the submitted resources, then the linked resources that are not visible, with duplicates removed by id. A test should check that hidden linked resources are kept and that a resource both submitted and linked appears only once.